The main window is stuck on the case module. Nothing outside the view model can choose the signal module, and the title always names the case project, even when signal work is under way. The last signal project also does not reopen at start, although the case side honours the "open last projects on startup" setting. The power command has no caption or glyph until a port is first opened or closed. The user should be able to pick the module, with the title and commands following that choice. The last signal project should reopen at start. The power button should read "Power On" from the first moment. The view model must still load under headless tests.

At present `CurrentModule` has a private setter, so the rest of the program cannot switch the window to the signal module. `RefreshCaseRegistry` writes `Title` from `CaseProject.Name` without any condition. Even if the module could change, any refresh of the case registry would put the case project's name back in the title. The constructor builds `VMSignalRegistry` but never loads a signal project into it. `SetCommBusy` is the only place that sets `CommandPowerCaption` and the glyphs, and the constructor never calls it, so the power button starts with no caption.

I'm making `CurrentModule` settable from outside. After `SetProperty` it calls both `RefreshCaseRegistry` and `RefreshSignalRegistry`, so the title follows the chosen module at once. `RefreshCaseRegistry` will set the title only when `CurrentModule` is `ModuleKind.Case`. `RefreshSignalRegistry` needs the matching guard for the signal module. I still need to look at that method and confirm it names the signal project only in its own module; otherwise the two refreshes would fight over the title. I keep the title logic inside the two refresh methods rather than adding a separate title updater. The refreshes already run whenever a project changes, so the title stays right without a second code path.

For start-up I'll attach `SignalProject.Start()` through `AttachSignalRegistry` after the signal view model is created. `Start` opens the last file only when `OpOpenLastProjectsOnStartup` is set and a file name is stored. If that file no longer loads, it falls back to a new project, so start-up never ends without a registry. Its tests belong with `SignalProjectFile`: four signals when the setting is on, empty when it is off, and empty when the stored file is missing.

For the power button I want the constructor to call `SetCommBusy(false)`. That would load pack-URI images through DevExpress during construction. This class deliberately avoids that, because tests run it on Mono where WPF is missing. Loading the images eagerly there would break every test that constructs a `MainViewModel`. So I'll stop storing the glyphs. `SetCommBusy` will record a `commBusy` flag and raise property-changed for `CommandPowerGlyph` and `CommandPowerLargeGlyph`. Those become computed properties that load the 16 or 32 image only when the view reads them. The old object-typed backing fields then go away. This keeps the type safety of `ImageSource` on the public properties without touching WPF at construction.

One edge case: `StatusCommInfo` is also set by `SetCommBusy`. At start it will read "None" and touch `AppData.Channel.PortName` only when busy, so calling it early should be harmless. Setting `CurrentModule` to its current value still runs both refreshes, but that only rewrites the title.

The test for the view model should pin down three things. First, `CommandPowerCaption` is "Power On" right after construction, without any image having to load. Second, after `CurrentModule = ModuleKind.Signal`, the title equals "Cysavik - " plus the signal project file's name. Third, `CommandCopy` can no longer execute, since copy follows the module's own rule. The existing case-title test should keep passing, because the case module remains the default.